Many property getters and small helper methods in the Capture namespace are padded with throwaway locals. A field or expression gets copied into a temporary named b, itemp, iRetVal, item or header, and the temporary is then returned. One getter even wraps a boolean expression in "? true : false". This noise hides what each accessor does and makes the file harder to review and maintain. I want these accessors to return their values directly, with behaviour, marshaling attributes and public signatures left exactly as they are.

Right now nearly every getter in these sticker, header and area classes copies its value into a local before returning it. Examples are IsVisible, IsAlert, IsLocked, IsDetached, IsFullscreen, Frame, Area, the two header accessors, Left, Top, Width, Height, HasAutoHide, IsAutoHidden, IsAttached, IsOverlapped, HasOneItem, FrontItem, ItemSaver and Header. GetScaledY and GetScaledBackY go further. They store the native HighDpiScaler call result in itemp, copy it into iRetVal, and return that. GetLeftAdjustment and GetTopAdjustment hold the ternary result in a named local before returning it. None of these locals does any work. They are plain value or reference copies with no side effects, so the extra lines are only noise.

The cause is style, not a defect. Still, it has a cost. A reader has to confirm each time that nothing happens between the copy and the return. The boolean getter with the comment about all three conditions holding is the clearest case. It reads as "(_isLocked && IsAlert && _isDetached) ? true : false", which is the expression written twice. Returning the expression itself makes the rule in the comment obvious.

I will return each field or expression directly. I am keeping every [return: MarshalAs(UnmanagedType.I1)] and [param: ...] attribute, because these types are probably consumed through interop, and the bool marshaling size depends on those attributes, not on the body. I also keep the unsafe virtual modifiers on the scaling methods and the explicit this. qualifiers in ItemSaver and Header. Those getters return fields whose names differ from the properties only in case, so dropping the qualifier would not change what the name binds to. The existing comments stay, including the worked numbers in the adjustment methods and the note that a pick-video header is never detached. They still describe the simplified code correctly.

I checked the edge cases. The combined-header getter reads IsAlert, a property, while its neighbours read the _isLocked and _isDetached fields directly. I keep that mix as it is so that any logic inside the IsAlert getter still runs, and && short-circuits in the same order as before. Dropping "? true : false" does not change the result, because the expression is already a bool. The constant getter that returns 3 and the pick-video getter that returns false keep the same literals. IsFullscreen still goes through _area, so a null area fails the same way it did before. The native scaler calls are still made exactly once per invocation.

The accessors in this file are the target. Other files are changing alongside, probably with the same cleanup, but I will not claim anything about them beyond what I edit here. There are no interface or signature changes, so callers need no updates. It would still be worth a quick look at whether any interop definition on the native side depends on these members. I expect no dependency, since only method bodies change.

Tests should pin down that behaviour is the same. The combined header flag should be true only when locked, alerting and detached all hold. It should be false for locked and alerting but attached, as the comment notes. GetLeftAdjustment should return border plus margin when locked, for example 8 with border 3 and margin 5, and border alone when unlocked. GetTopAdjustment should mirror these as negatives. The simple getters should round-trip through their setters, and the scaling methods should pass their results straight through from the native scaler.